When the device is remote, each send reads the device's reply and then throws it away, so the read path never sees remote answers. A broken link also goes unnoticed, because the send reports success anyway. Several other faults in this code need fixing too. A slow card's read can be cut short even while bytes are still arriving. A reply that is a lone STX byte crashes parsing. Closing a link that never opened throws. A failed connect leaves its TCP client open. Remote reads should return the device's real replies, link failures should come back as errors, and these edge cases should stop crashing or leaking.

Today, when `bRemoteDevice` is set, the send path calls `secureSocketClient`. That method frames the payload with a leading length byte, writes it to `securePrinterSocket`, and reads the answer into a local 1024-byte scratch array. Nothing happens with that array afterwards. The method is void and only prints exceptions, so the caller always carries on as though the send worked. RealRead reads replies from the fifo, and nothing from the remote path ever goes into it, so the remote device's answers are lost.

I will keep the fifo as the single place replies arrive. I could return the reply bytes directly to the caller, but RealRead already consumes the fifo, and the remote reply then follows the same read and parse path as every other source. So `secureSocketClient` will copy exactly the number of bytes that `Read` returned into a right-sized array and push that array. It will then return true. Every failure path falls through to a final false, and the send path turns that into a -1 return. `secureSocketClient` is static, so it pushes to `fifo` directly; the fifo is probably static as well, and that needs a check. One edge case is a `Read` that returns 0 because the peer closed the stream. The method will push an empty array and still report success, so I need to check how RealRead treats an empty reply.

`Rcv_Data` promises to stop after about 50 empty or timed-out tries. However, `retry_Count` is never reset when a byte does arrive, so the count runs across the whole read. A slow card that sends bytes with gaps between them can hit the limit partway through its data. Resetting the counter each time a byte is stored makes the limit count tries in a row, and I will word the summary comment that way. In the parser, a buffer that starts with STX then reads `buf[1]` without any check, so a single STX byte throws an IndexOutOfRange exception. That case should be read as no data and return null, which the callers probably already handle as "nothing yet".

Cleanup also needs care. `secureSocketClientClose` calls `Close` on a socket that can be null when no connect ever succeeded, so it should use a null-conditional call. That matters because the remote branch of close will now call it directly. In `secureSocketClientConect`, the `TcpClient` is declared inside the try block. When SSL setup or authentication fails, the method logs and returns null, and the client stays open. I will move its declaration above the try block and close it on the failure path before returning null. Alongside this, the open path should close any earlier link before replacing it, and the remote read should stop ignoring the send's result.

A test should check the following. With a stub stream that returns a known reply, a remote send leaves exactly those bytes in the fifo and RealRead gets them back. A stream that throws during the exchange makes the send return -1. A byte source with gaps shorter than 50 empty tries between bytes yields the full buffer. A lone STX parses to null rather than throwing. Closing without a connection does not throw. A failed handshake leaves no TCP client open.